The AES encrypt and decrypt helpers in the FaceRecognition code are hard to read because their locals have throwaway names. The SHA-256 hasher is called `x` and the AES provider is called `rm`. Anyone reviewing the key-hashing and cipher setup has to stop and work out what each one is. I'd like both methods to use descriptive local names that say what each object is. Behaviour must not change: the same inputs must give the same Base64 ciphertext and the same decrypted text. This is purely a readability cleanup so the paired methods are easier to maintain and review.

Both helpers follow the same shape. They copy the key bytes into `keyBuf` and replace `keyBuf` with its SHA-256 hash, using a `SHA256CryptoServiceProvider` held in a local called `x`. They build a 16-byte IV from `vector`, which is all zeros when the vector is null or empty, and otherwise padded with spaces and encoded in `charset`. They then create an `AesCryptoServiceProvider` called `rm`, set it to CBC with PKCS7 padding, and get an encryptor or decryptor from it. The encrypt side encodes `toEncrypt` with `charset` and produces Base64. The decrypt side decodes `txt` from Base64, runs `TransformFinalBlock`, and then trims trailing NULs. None of that logic is the problem. The problem is only that `x` and `rm` tell a reader nothing, and `rm` in particular looks like an abbreviation for something it isn't.

I'll rename `x` to `sha256` and `rm` to `aes` in both methods, so the two stay mirror images and are easy to compare side by side. I'm deliberately not going further. I could wrap the providers in `using` blocks, factor the shared key and IV setup into one helper, or move to newer factory APIs. Each of those changes structure or lifetime, and that is outside a naming cleanup. Mixing them in would make the behaviour-preserving claim harder to check.

Since these are locals, the renames stay inside each method and nothing else should need to change. I still need to confirm that no other local in either method already uses `sha256` or `aes`, so there's no shadowing or compile clash. Any test should pin down exact outputs: a known key, vector and plaintext should produce the same Base64 string as before, and decrypting it should return the original text. It should cover both a null or empty vector and a non-empty one, since those take different IV paths.